When a GameObject carries more than one UseTriggerRecursive, calling OnUse on one of them recurses without end. The current check skips only the component itself, so the sibling fires the same tree again, and that one fires back. Triggering a tree should invoke every ordinary Use in it once, whether or not recursive triggers sit on the same or on nested objects. The same applies to OnRemoveKey.

Today the recursive walk gets every Use component on a transform and calls OnUse on each, skipping only the one where the component equals this. Any other UseTriggerRecursive it meets, whether a second one on the same object or one further down the hierarchy, gets its own OnUse called. That starts a new walk of a subtree that overlaps the current one. Two such components on one object therefore keep calling each other until the stack overflows. The OnRemoveKey walk has the same check and the same flaw.

Instead of tracking visited objects, I'll skip every component that is a UseTriggerRecursive. The outer walk already reaches all descendants, so nested recursive triggers add nothing except repeat calls. The trade-off is that a nested recursive trigger is never invoked itself, which seems right given what it does. The test should add a second UseTriggerRecursive on the same object, call OnUse, and check that it returns and that the target Use still ran.